In the tax register report's summary notes, the grouping key that splits documents by B2B/B2C and inter-/intra-state carries a cast to string on an expression that is already an interpolated string. It is noise that makes a busy line harder to read and may draw analyzer warnings. Tidy it away. The note text and the grouping must stay exactly as they are.

After building the rows and adding totals, the method walks the rows whose status column (index 16) is an empty string, meaning not cancelled. It groups them by a key made from column 6 (B2B/B2C) and the lowercased column 7 (inter-/intra-state). That key is written as `(string)$"..."`. An interpolated string with no target type already evaluates to a string, so the cast does nothing. It only adds clutter to an already dense LINQ chain and is the kind of thing a redundant-cast analyzer flags. The other casts on that line are not redundant. `(string)r[16]`, `(string)r[7]` before `ToLowerInvariant`, and the `(decimal)` casts in the sums on the next line all convert `object` cells to their real types, so they stay.

The fix is to drop that one cast and nothing else. The key type stays string, the `OrderBy(g => g.Key)` ordering is unchanged, and each note still starts with the key followed by the counts and sums. Because behaviour is identical, no other code needs to change. An existing or new test should confirm that a report mixing B2B/B2C and inter-/intra-state rows, plus a cancelled row, still yields the same per-group note lines, in the same order, with cancelled documents left out.